The NFe 3.1 mapping code carries type casts that do nothing, such as casting the ISS rate to decimal and casting null to a nullable int in the purchase-order item number. The same kind of cast appears on the database connections. They clutter the code and draw analyzer warnings. I want them gone, with the generated invoice data exactly as it is today.

When the ISS value is positive and a service list code is present, the code fills `Imp.issAliquota` from `trib.Iss.IdAliquotaIss` through an explicit `(decimal)` cast. That cast is probably redundant because the property is likely already decimal, but I need to confirm its type. If it turns out to be double or float, removing the cast breaks the build, so I keep the cast in that case. `det.prod.numeroItemPedido` is set with a conditional that returns `(int?)null` when `NumItemPedidoCompra` is zero or negative. The `(int?)` hint is only needed when the language version lacks target-typed conditionals. So I must check that the project compiles with C# 9 or later before writing a plain `null` there. The constructors in the connection classes wrap `db.DbConnection` in `(IDbConnection)`, which is presumably redundant for the same reason and belongs in the same cleanup.

Runtime behaviour must not change. `numeroItemPedido` should still be null for values of zero or below and carry the number when it is positive. The ISS rate should reach `issAliquota` unchanged. A test should pin both down: an item number of zero, a negative one, a positive one, and an ISS case with a fractional rate. The project also has to compile without new warnings.